Under Mono the base directory lacks a trailing separator, so paths built by string concatenation point at wrong files: the database and its table definitions aren't found. Tests work around this by hand-creating tables. Paths should resolve correctly on every runtime, making the workaround unnecessary.

Right now the SQLite context builds its connection string and the paths to SQliteDataTabel.xml and UpdateSQlite.xml by appending file names directly to BaseDirectory or ApplicationBase. On .NET Framework those end with a separator, but in a Mono test domain they do not, so the library looks for a sibling file and never creates tables from the XML. VideoDownloadTests papers over this by parsing the XML itself and running DownloadItem's CreateSql with IF NOT EXISTS. I'd rather fix the root cause with Path.Combine everywhere a base directory is concatenated, including the service's log4net config and the PlayLog and PlayLogDelete watcher folders, than keep per-test workarounds.

Once the library resolves paths properly, that constructor hack goes, along with the System.Xml.Linq import. The shipped XML probably moves under a Schema subfolder of the test output, so the test helpers copy from BaseDirectory/Schema into the fresh install folder. A test should pin that DownloadItem exists after the domain starts from the copied definition alone.